The player profile opened from the hub's settings button has no tests around renaming the role or redeeming a gift code. Both flows carry rules: forbidden words, a byte limit on names, a diamond price from the third rename on, and a fixed gift-code length. Both also react to server replies and cache updates. Nothing guards any of this today, so a regression in the tips, the requests sent or the refresh after a rename would go unnoticed. I want these behaviours pinned, the same way the other role-bag jobs already are.

The test class already drives the role bag through the real UI. It enters the main scene with a login cache, clicks buttons with UICamera.Click, advances a frame with Player.Step, and then checks panels, tips and requests through helpers such as Last<T>, LastTip, LastConfirm, ReadRequest and Reply. The profile panel (SetPanel), the rename dialog (SetNamePanel) and the gift-code dialog (ExchangePanel) have no tests here. I'll cover them with the same helpers rather than invent a new harness, so the tests read like their neighbours.

Both tests start the same way. I build a CacheRoler for Ann with the gift-code state open, pass it as an optType 1 cache unit, then click the hub's "settingB" button and step one frame. I'll put that in a small OpenProfile helper that takes the rename count and the diamond balance, since those are the two inputs the rules depend on. OpenRename clicks modifyNameBtn and returns the new SetNamePanel. That keeps each test focused on its assertions.

The first test covers the happy path. The profile shows "Ann" and the exchange button is active. On a first rename the dialog shows the default "Commander", not the current name. A name containing a cfg_ngword entry is refused with tip 8115, whose text is "The name holds a word that is not allowed.". A clean name sends request 17 carrying that nickname. Then the order of replies matters. A 2015 cache update with an optType 2 roler renames the role, and the 2017 reply must both refresh the profile's nameTxt and close the dialog. I assert the name right after the replies, then step a frame and check rename == null. That catches a dialog that stays open and a profile that still shows the old name. The gift-code part sends a 16-character code as request 14, and a 2014 reply shows "Gift code accepted." and closes the dialog after a frame.

The second test covers the rules. With three renames done, the dialog opens on the current name "Ann". The random button must join one entry from each cfg_random_name pool. I check that with a regex over the configured pools rather than an exact string, because the pick is random. The price check comes before the name check. With zero diamonds the confirm offers to buy diamonds. After a 2015 update gives 1000 diamonds, the confirm asks for the price from const 85, which is 100 diamonds. Only after confirming does the over-long name meet its tip. I'm pinning that order on purpose, since the name I use is longer than 30 bytes. I still need to check that the tip expected after the price confirm really is the one tied to tip 2122, because the text I assert, "Please enter a name.", reads oddly for a length limit.

I'll feed the diamonds through a cache reply instead of reopening the profile with money. This shows that the rename dialog reads the live balance and not a value captured when it opened.

Last, a gift code of another length must give tip 62, "A gift code has 16 characters.", without sending anything. Both tests end with Close() like the rest of the class. No production code changes here. If an assertion fails, that points to a real gap in the panels, and I'll look into it separately.